TopologyView, the control that draws the network topology, is hard to read in places. Its per-node view class has the one-letter name V, which says nothing in signatures, casts and fields. Types such as FormattedText, BrushConverter and Cursors are written with full namespace paths in some places and short names in others. The title's maximum line count is set by a conditional whose two branches give the same value. I want the file tidied so it reads cleanly and consistently, with no change to layout, drawing or drag-and-drop behaviour. This matches the readability cleanup going on in other files.

TopologyView builds one small view object per TopoNode in Make. Each object holds the laid-out width, height and position, SW (the width of the whole subtree), the formatted title, and info and signal strings. It also keeps its kids and an Items list that mixes leaf Blocks with nested nodes. The private class is called V. That name shows up in the _all list, _root, the drag fields _dragNode and _dragTarget, in Measure, Place, DrawEdges, DrawNode, HitNode, IsUnder and SwOf, and in the casts (V)it inside Place and DrawEdges. When I read Block next to List<List<V>>, the name V tells me nothing. It also looks like a generic type parameter. I'll rename it NodeView, which says what it is: the visual wrapper around a TopoNode. The class stays private and sealed, so nothing outside this file depends on the name.

The second problem is noise. The file mixes System.Windows.Media.FormattedText with plain Brush, Pen and DrawingContext, which means System.Windows.Media is probably already imported. BrushConverter has the same mix. In OnMouseMove the cursor is set through System.Windows.Input.Cursors.No and .Hand, while MouseButtonEventArgs is used unqualified, so System.Windows.Input is likely imported too. I'll shorten these to FormattedText, BrushConverter and Cursors. I still need to check the using list at the top of the file to confirm both namespaces are there. I also need to check that no other Cursors or FormattedText type is in scope and would make a short name ambiguous. I'm leaving System.Globalization.CultureInfo fully qualified. I have no reason to think that namespace is imported, and adding usings is outside this tidy-up.

In Size, MaxLineCount is written as t.Kind == NodeKind.Wan ? 2 : 2. Both branches are equal, so the condition does nothing. It just makes the reader wonder whether WAN nodes were meant to get more lines. I'll replace it with the constant 2. That is exactly what every node kind gets today. The other parts of that initializer, MaxTextWidth and TextAlignment, really do depend on the kind, and they stay as they are.

I considered whether to go further, for example renaming the short locals v, n, c and t, or the constants GX, GY, GS and GC. In small methods those short locals read fine. The constants are tied to the layout arithmetic, and renaming them would spread the change wide for little gain. The Czech comments stay. The field layout of NodeView stays too, including the public mutable fields and the required T. Keeping the change to a rename, removed qualifications and the dead conditional means I can check it by reading it. It should not change the generated behaviour at all.

Nothing else needs to move. The type is private, and the file's public surface is unchanged: the double-click event, the rebuild entry point and the overrides. The other files in this cleanup do similar things in parallel, such as the Warnings rename, DeviceRow's wiredGuess and the App thread start. None of them reference this class.

For verification, a clean build is the main check. A missed V, or a Cursors reference that no longer resolves, fails at compile time. Beyond that, I want a rendering or layout check on a fixed sample topology with a WAN node, an AP, latch and unknown nodes, and a guessed name. It should confirm that node boxes, subtree widths, title wrapping at two lines and the edge polylines come out identical before and after. I'll also manually drag a node onto a new parent and onto its own descendant. That confirms the Hand and No cursors still switch and that IsUnder still refuses the move onto a descendant.